Today, if a music track is playing and StopMusic is called, calling PlayMusic for that track while it is still fading out does not bring it back: it keeps fading and goes silent. A repeat call with a different repeat delay also fails to change whether the track loops. Calling PlayMusic again should keep the fading track alive and apply the new settings, so that scripted sequences like play, stop, play behave as written.

In both PlayMusic overloads, a track name already in `tracks` only gets new values for `volume` and `repeatDelay`. StopMusic probably marks the track as no longer alive so that the update loop fades it out and removes it. The repeat call never sets `isAlive` back, so the fade keeps going. Looping is likely fixed once when the track is created from `repeatDelay`, so changing the delay later leaves `music.loop` stale. The fix is to set `track.isAlive = true` and `track.music.loop = (repeatDelay == 0)` in both overloads. I prefer this to removing and recreating the track because the doc comment promises that a repeat call never restarts or duplicates the track, and this keeps that promise.

One case still needs a look. If the fade has already finished and the track has been removed from the dictionary, the else branch should create it fresh, which is fine. The doc comment also needs updating. A test should run "playmusic=ward_song,80|stopmusic=ward_song|playmusic=ward_song,80", wait, and check that "play camera: ward_song" still shows in the output.